The Lua binding wrappers for the singleton managers are full of noise. Methods end with a redundant `return;` in `Register`, and closing braces carry `// end method` and `// end try` comments. These make the files harder to read and review, and they differ from normal C# style. Please clean up the resource, sound, SDK and tutorial manager wrappers so they read like ordinary code, with no change in behavior.

The wrapper classes such as Singleton_ResourceManagerWrap register their functions in `Register`, which ends with `L.EndClass();`. After that comes a bare `return;` in a void method, followed by a brace tagged `// end method`. Each callback (`DestorySingleton`, `op_Equality`, `get_Instance` and the method before them) closes its catch block with `// end try` and its body with `// end method`. None of this affects execution. The trailing return is a no-op at the end of a void method, and the comments only repeat what the braces already say. I'll drop the return and strip the trailing comments. I'll keep the explanatory comments, since those say something the code doesn't: why callbacks carry `MonoPInvokeCallbackAttribute`, why exceptions go through `LuaDLL.toluaL_exception` rather than unwinding, and why `Instance` has a null setter.

The same pattern appears in the sound, SDK and tutorial wrappers, so I'll apply the identical cleanup there to keep them consistent. These files are probably regenerated by a binding tool. If so, the generator template should get a look too, or the clutter will come back on the next regeneration. I'll leave the `DestorySingleton` spelling alone, because it is the registered name Lua scripts call. Because behavior doesn't change, a compile and a quick check that Lua can still read `Instance` and call the registered functions is enough.